The client ignores the club war certify status packet that the server pushes. Handle currently returns false for it, so the client never reacts to certification progress updates. That packet should be dispatched and handled like the other pushed club war messages, so the client state stays in sync.

Handle switches on the message id and dispatches only the pushed club war packets: state, notice, certify answer, commission answer and land info. Anything else falls to the default branch and returns false. MsgCertifyStatus is a server push, but it is missing from that switch, so its payload is dropped. I route it to OnCertifyStatus. I still need to check whether that handler exists and actually parses the packet. If it doesn't, I write it alongside. I put the new case in the same switch and don't add a separate path, so all pushed messages keep one consistent entry point that returns true. The doc comment listing the pushed ids needs the certify status entry too.

A test should feed Handle a packet with the MsgCertifyStatus id and check that it returns true and that the handler's effect shows up. Request-type ids such as MsgStateReq should still return false.